When a target on screen is looked up by name or label (optionally the nth one), the owner lookup runs twice for every match. That costs extra work, and if the lookup is not stable the count can go wrong. Each match's owner should be worked out once.

The search walks every active Transform under each canvas from Canvases(). It keeps those whose object name or Label matches target by Same. Then it calls owner(t.gameObject) once for the null check and again for counted.Add. The set makes several matching children under one owner count as a single hit toward n. Because the delegate runs twice, its cost doubles for each match. If it does work or can return different results between calls, the object that passes the null check may not be the one that gets counted. That probably makes the nth pick unreliable.

I'll put the loop body in a block: skip non-matches early, store the owner in a local, then do the null check, add and decrement on that one value. A pattern like "is GameObject o" is shorter, but it skips Unity's overloaded null check for destroyed objects, so I'm keeping the explicit != null. The ArgumentException for no match stays as it is. A test should use an owner delegate that counts its calls. It should show one call per matching element, and check that several matches under one owner still count as one toward n.